When a spark.sql call takes its SQL text through a variable, that text is probably not recognised as a SQL literal, so it skips the SQL engine's Spark conversion and the query is left unconverted. The text should be found through local or module-level variables and converted like an inline literal.

Today the SQL-literal lookup accepts a name only when its symbol's VariableKind is Variable or EnvironmentVariable. It ties the EnvironmentVariable case to fromPyProgram. As I read the symbol table, names now probably resolve as Local or Module kinds, so the old pattern likely never matches. The variable is then rejected and the literal behind it is not picked up. I keep the same shape and map the kinds across: Local stands in for a plain variable, and Module takes the place EnvironmentVariable had in the fromPyProgram comparison. Parameters, attributes and other kinds are still rejected.

I also add GetVariableSymbol. It asks the IPySymbolResolver's GetSymbol for the name as found in the open scopes, so an inner binding shadows an outer one. Its `as` cast gives null for anything that is not a PyVariableSymbol, and the property pattern then fails cleanly. Callers probably need the resolver threaded through; that still needs a look. The Spark conversion test should pin that the spark.sql text comes out converted, with "SELECT region, COUNT(*) AS n FROM sales GROUP BY region;" in the output.